The USB Blaster driver and the DSP load monitor expose methods whose names have nothing to do with what they do. Reading the USB Blaster cable list is called ExtractDrive. The blaster enable commands are called ConnectNetwork, ExitOptions and OpenSolution. Firmware programming is DeployDeployment. The load request and reply calls are PublishQueue, FormatPciture, CopyActivity and CloseConfig. Every caller, including the console commands and the internal 051 card firmware updaters, is hard to read and easy to get wrong. These methods should carry names that say what each one does, with no change in behaviour.

Right now the console handlers in this class map user commands onto unrelated method names. SetInternalBlacklightBlasters calls UsbBlasterDriver.ConnectNetwork, and SetExternalBlacklightBlasters calls ExitOptions. SetSoundCardBlaster calls OpenSolution, and EnumerateBlasters calls ExtractDrive. The load display calls DspLoadMonitor.CopyActivity on the result of loadMonitor.FormatPciture, and ResetLoad calls PublishQueue. The bodies are coherent. ConnectNetwork allocates message 31 with two bools, and ExitOptions allocates message 32. FormatPciture sends a request and waits for the reply. CopyActivity prints the columns. Only the names are wrong, which is why the firmware updater has to explain in comments that "ConnectNetwork" actually selects the card.

I'll rename each method to match its behaviour, and where possible to match the command handler that already wraps it. That gives ReadUsbBlasterInfo, UpdateFirmware, SetSoundCardBlaster, SetInternalBlacklightBlasters and SetExternalBlacklightBlasters on the driver. On the load side it gives SendLoadRequest, RequestLoadData, PrintLoadData and PublishLoadData. I'm doing a pure rename and not introducing wrappers or keeping the old names as aliases. The old names mislead, and leaving them callable would keep the confusion around. Signatures stay identical: the out dictionary, the optional connectionToLoad = null parameters, the bool flags and the 2 s sleeps. Defaults and timing therefore don't shift.

Every call site has to move with the rename. That includes the two internal 051 card updaters, which call SetInternalBlacklightBlasters to select a card, UpdateFirmware to program it, and the clearing call in finally. It also includes the cable lookup that throws CableException when ReadUsbBlasterInfo fails, the monitor constructor, and the Get/Render switch. PrintLoadData is internal, so only same-assembly callers matter. Anything reaching these methods by reflection or string name would still need a look.

Since behaviour is unchanged, the build is the main check. A test could pin the mapping that matters most. It should show that SetInternalBlacklightBlasters sends command 31 and SetExternalBlacklightBlasters sends command 32, each with the two flags in order. It should also show that RequestLoadData returns null when no reply comes and that PrintLoadData tolerates a null load. That guards against a name being swapped onto the wrong body.